The names of the test methods in the report tests follow a different style from the rest of the codebase. Names such as Create_CopiesSourceRowsWithComputedColumn_AndNeedsAdminOrSpecialtyRole and RowEdits_FollowModificationRules use underscores between segments. The other test classes mix underscore_and_lowercase styles as well. We want every test method in this file to use plain PascalCase with no underscores, to match the usual .NET naming convention. This keeps the test suite uniform and stops analyzers or naming rules from flagging these methods. No test's behaviour or assertions should change.

ReportTests has six [Fact] methods whose names put underscores between their parts. Examples are Definition_ResultsAndSpecialtyColumns_AndExpressionValidation, Data_TabPredicates_DefaultSorting_AndCount, ModificationStatus_ForcedEndNeedsPermission and Attribute_AdminOwnerReferentOnDefaultOnly_AndReportIdNeeded. The bodies are fine. Only the identifiers break PascalCase. The same cleanup is happening across the other test classes (export/import, transformation update, settings, cleansing), so this file should follow the same rule. Otherwise it becomes the odd one out.

For each name I drop the underscores and join the segments, keeping the words that are already capitalized. Create_CopiesSourceRowsWithComputedColumn_AndNeedsAdminOrSpecialtyRole becomes CreateCopiesSourceRowsWithComputedColumnAndNeedsAdminOrSpecialtyRole, and the other five names change the same way. I won't rewrite the names into shorter or different wording. Keeping the words intact means someone searching for an old name still finds something close to it, and each name still describes what its test checks. Helpers like Names, Rows and CreateReportAsync are already PascalCase and need no change.

Since xUnit finds tests by the [Fact] attribute, renaming does not change discovery or execution. The one outside dependency is anything that filters tests by their full name, such as CI filters, run settings or skip lists. Those still need a check for the old underscore names. The bodies, fixtures and assertions stay the same, so no new test is needed. The check is that the suite still finds the same number of tests in this class and that they pass as before.